The Viato change export marks changed rows as transferred for almost any non-empty response that doesn't say ERROR, even if it never confirms SUCCESS. Rows should only be marked once Viato actually confirms success, so unconfirmed updates are not silently dropped.

Right now the marking condition is Xml_Response_Temp == "" OR the upper-cased response contains "SUCCESS" OR it does not contain "ERROR". Because the branches are OR'd, a response that carries both ERROR and SUCCESS is treated as success. So is any response containing neither, such as an unexpected page or a truncated reply. Update_AenderungenSchnittstelle then flags those rows and they are never resent. The rule should be: mark when the response is empty, or when it contains SUCCESS and does not contain ERROR.

I keep the empty-response branch. Per the existing comment, an empty response means no request went out, for example because the interface is inactive or no row qualified. The same condition appears in the other Viato exports and the Spider exports, so they all get the same fix. A test should pin down these cases: empty marks; SUCCESS alone marks; SUCCESS plus ERROR does not; ERROR alone does not; a response with neither does not.